In the AR integration code, the command that recalculates a customer's open-order totals is stored in a variable called getCurrOrders. The name suggests it reads current orders, but the command actually updates decOpenOrders and decOpenOrdersF on tblCustomers. This misleads anyone reading or changing the save path. The command should carry a name that says it updates the open-order figures, with no change to what it does.

Right now the customer save builds a SqlCommand named getCurrOrders. It runs an UPDATE on tblCustomers that sets decOpenOrders and decOpenOrdersF. Each is an ISNULL over a sum of uncleared, type-1 order lines, and each line's value is its total divided by quantity, times the quantity remaining, rounded to 2 places. The command binds customer.Number to both @Cust1 and @Cust2 and calls ExecuteNonQuery. Nothing is read back. The "get" prefix and the vague "CurrOrders" are the only problem: the code never fetches anything, so the name hides a write inside the customer update.

I'm renaming the local to updateOpenOrdersCommand. That names the action and the columns it targets, and the Command suffix marks it as the SqlCommand rather than a result. The same naming cleanup of cryptic command variables probably runs through other integration files, and I'll keep to the same pattern here. I'm leaving the SQL text, the parameter names and the bindings exactly as they are. The duplicate @Cust1 and @Cust2 binding is already explained by the comment beside it. Folding it into one parameter would change the statement, which goes beyond a rename.

The variable is local to this block, so I only need to update its three later uses: the two AddWithValue calls and ExecuteNonQuery. Behaviour must not change. A test can still pin the recompute. A line total of 100.00, quantity 4 and remaining 3 gives 75.00, and a customer with no open type-1 lines gets 0 in both columns.